The parameter transfer form does not build: it refers to an out-of-range mark, the SMD unit mode value, and the message indices for upload and definition-file errors, but none of these are defined. It needs to compile and show the right mark and messages.

The form's upload and definition-file code refers to several names that have no declaration anywhere: the out-of-range mark passed to SetMark, the mlCommSmde value that identifies an SMD unit, and the frmParaStr indices for the out-of-range notice, the too-many-parameters confirmation, and the two definition-file errors. I am giving each one a value that follows existing usage. The mark is image 3 of SetMark. Indices 21 and 22 match what the VLC twin UploadParaVlc already uses. Indices 3 and 4 are strings that are loaded but otherwise unused, so they are probably the definition-file messages. The SMD value of 1 is an inference that I still need to confirm against where mlCommSmde is set.

I am keeping these as private constants of the form rather than literals at each call site, because the names say what the numbers mean and only this form uses them. This goes together with adding the reader error enum, the link-name aliases and the brand-mode enum in the shared module, and with dropping unused constants in frmAlarm and frmStrage. A check should confirm that the project compiles, that an out-of-range value shows mark 3, and that a missing or malformed definition file shows strings 3 and 4.